Values loaded from a binary memory buffer come out as raw integer counts, not in the physical units that the rest of the document shows. Also, when a value list is edited as text, any entry that cannot be parsed silently becomes zero and overwrites the stored value. Both should keep the stored data correct.

In the loop that reads from the buffer, each element is taken with MemoryBuffer.ReadRaw using eType, and index advances by size. The raw number goes straight into InternalSetValue. The object already holds mQuantisation, so the raw reading should go through mQuantisation.ToPhysical before it is stored. That keeps the stored values in the same physical space as values set by other paths. I still need to check that the write-back to a buffer applies the inverse, so a round trip preserves values. That is probably a to-raw method on the same quantisation object.

In the string setter, the result of double.TryParse is ignored, so a failed parse leaves d at 0. When that 0 differs from mValues[i], it overwrites it. I want an entry that fails to parse to be skipped so the old value survives. Falling back to a default would still lose data. The loop still covers only Math.Min of the two lengths. Tests should check three things: a quantised buffer decodes to physical values, a garbage token leaves its slot unchanged, and valid neighbouring tokens still update their slots.